When settings are saved from the settings dialog while running on Mono, AppSettings.Load keeps returning the old values until the application restarts. On .NET Framework it works. Saved settings should take effect immediately on Mono as well, without a restart, so the form applies what the user just changed.

The save path writes appSettings to the exe config, then calls ConfigurationManager.RefreshSection("appSettings"). A comment there already notes that without the refresh, AppSettings keeps its cached values. On .NET Framework the refresh is enough. On Mono, RefreshSection probably does not drop what is already cached, so the next Load still sees the stale section. There is no public API to force a full reload. So on Mono only, I will replace ConfigurationManager's private static configSystem with a fresh ClientConfigurationSystem instance, created through reflection. The next read then reopens the config file. The guard is Type.GetType("Mono.Runtime"), so .NET Framework stays untouched. If the field or type is missing, the method quietly does nothing rather than throw.

I'm making the method internal static so tests can call it. The settings-save test changes App.config and then restores the original file text in its finally block. It needs to refresh afterwards, or later tests would still read its values. The test checks that PollSeconds reads back as 45 from both Load and form._settings after SaveSettings.